The car's Turbo button never appears on screen. Tapping where it should be does nothing, so the wheels get no extra torque. The Turbo button should draw and respond like the other on-screen controls, and pressing it should push all four wheels.

CarButtons draws its Turbo button with GUI.Button, positioned from Screen.width and Screen.height. That drawing code sits inside a method named Main. Unity never calls Main on a MonoBehaviour, so the button is never drawn and its click branch never runs. The fix is to rename that method to OnGUI. Unity calls OnGUI for immediate-mode GUI, and the body already uses GUI calls, so it belongs there. I could call the code from Update instead, but GUI.Button is only valid during GUI events, so OnGUI is the correct hook.

The test should pin down the button's position and what a press does. At a 1280 by 720 screen, the button rect begins at x 905 and y 570. A touch at 930, 125 should land inside it, probably because the test harness flips y from the bottom of the screen. The test wires four separate WheelCollider instances and fires a Began touch through OnGUI. It then checks that every wheel's motorTorque equals 40. That guards against any wheel being skipped or assigned twice.